Much of the label dialog code is cluttered with casts that do nothing: the same value cast twice to double, a shape cast to reach X and Y that the label element already exposes, char and byte values cast to types they already have. This makes plain arithmetic hard to read and review, especially in the orientation offsets and the print-speed delay calculation. I want these redundant casts gone across the project so the code reads clearly, with no change at all to computed positions, delays, Dpi, serial stepping or printer command bytes.

In this file two places stand out. The code that places each label element builds a and b from the element's X and Y, subtracting w and/or h depending on Direction. Every read of X and Y goes through an "as GraphicShape" cast, but the loop already reads Direction and GetType() straight off printjob1.Label.qlabel[i]. I will read X and Y directly from the element. That only builds if the element type itself declares X and Y, so I will confirm that. One subtle point: "as" yields null for a non-GraphicShape element, which would have thrown here. With a direct read such an element would give its own X and Y instead. I expect every element is a GraphicShape, but I still need to check what kinds of element can reach this path.

The second place is the per-sleep delay x_speed in the print loop. The millimetre branch casts Speed to double and then wraps the product in one more double cast. The other branch wraps LabelLength in a double cast twice. Multiplying by the literal 25.4 already makes the product a double, whether Speed is an integer or a float, because a float widens to double exactly. So the extra casts change nothing. I keep one double cast on LabelLength, the division by m_divisor in the millimetre branch, the outer int truncation, and the order of operations. The comment's example of length 50.8 and speed 4 giving 50 ms should still hold.

I am choosing not to rework these expressions, for example by pulling the offsets into a helper or merging the two speed branches. The point is readability with provably identical results, and a broader rewrite would be harder to check by eye. The same rule applies in the other files. The Dpi assignment from Convert.ToInt16 widens on its own. KeyChar compares with 8 without an int cast. The byte literals 13 fit without a cast. 'A' + i is already an int. long.Parse and Convert.ToString already return the wanted types.

Tests should pin down a and b for each orientation group and for images, using a known X, Y, w and h. They should also pin down x_speed for both unit types, including the documented 50 ms case. Where cheap, they should check that the printer switch byte arrays and the serial step output are unchanged.